The start-flow tests restart the program through a special restart component looked up by name in the game assembly. They check the "quit" answer on the update-failure note through a flag on the test host. Afterwards they reset that host and force a fresh start. The tests should instead start over the way a real launch does, on a new start scene. Quitting should be seen through Unity's own quit request, without the test process actually closing. The failure case should end by pressing "OK" once the server is healthy again, so the retry path is covered too.

Today `Restart()` adds a component found by `Type.GetType("Restart, Assembly-CSharp")` to a new GameObject. `StartAgain(Action start)` puts a dummy `s2.dofile` value into PlayerPrefs, calls whatever start it is handed, and asserts that `GameStart.RunUntil` sees the key disappear, since LibCore.AutoDoFile takes it at the end of a start. The update-failure test calls `Restart()` directly. It asserts `EngineHost.QuitRequested` after clicking `btn_no`. Its `finally` block calls `EngineHost.Reset()` and `StartAgain(StartScene.Build)` so later tests find a started program. So there are two ways to restart, plus a quit flag that only exists for tests, and the retry button is never pressed on a server that answers properly.

I want one restart path that mirrors a real launch. It sets the marker key, throws away the running boot object (`game_main`) with `DestroyImmediate`, and calls `StartScene.Build()` so the boot class starts anew. Waiting moves out of the restart helper into a small predicate, because the failure test must not wait for a finished start. It waits for `start_note` instead. The normal case runs until that predicate holds. This drops the lookup of a type by string name and the need for a special restart component. Whether a `game_main` object always exists when the helper is called still needs a look, because `Find` returning null would hand null to `DestroyImmediate`.

For the quit answer, I hook `Application.wantsToQuit` with a handler that records the request and returns false, so the test process stays alive. The handler is added just before the click on `btn_no` and removed in `finally`, so a failing assertion cannot leave it attached. The `finally` still restores the served `up_version.txt`. The forced restart goes away. Instead, once the server is back to its real version list, the test clicks `btn_ok` on the same note, runs until the start is through, and asserts the note is no longer active. That is why `note` has to be declared before the `try`. If anything inside the `try` throws, the exception propagates before this recovery code, so the null `note` is never touched.

The tests should pin down a few things. A fresh start asks the server for the expected files. A bad version list brings up the note with the exact failure text and button labels. "No" raises a real quit request. "OK" after the server recovers completes the start and hides the note. Other tests that depend on client data may need to tolerate missing pack folders, and those still need checking.